Three problems with the flights screens. Refreshing the flight list leaves the old blocks hooked to the view model's data-protection consent event, so subscriptions pile up with every refresh. When a user turns on push handling before the app has a push token, the hub refuses and the app carries on without saying anything. A content block that shows link text but has no link address does nothing useful when tapped. Refreshed blocks should fully replace the old ones, and the user should see a short message in both failure cases instead of silence.

The consent-handler check currently runs only at the end of the pinning test, where it asserts the `DataProtectionAccepted` field is null once the detail screens are closed. That catches leaks on teardown but not build-up while a screen is open. My guess is that `buttonRefresh` builds new blocks and each one subscribes to the event, but the old blocks never unsubscribe. So right after opening a detail and refreshing, the invocation list should hold exactly one delegate. I'll move the reflection lookup up to just after the detail is opened and reuse it for both checks. The fix probably belongs where the blocks are rebuilt: each old block has to detach before it is replaced. Simply not subscribing again would break the consent flow for the new block.

For the push-handling case, the test already requires that the checkbox still shows pinned, that nothing crashes and that no registration is recorded. The app needs to surface the hub's refusal. I'll show a toast and keep the pinned state as it is today, because the later `token abc` step depends on it. The test only needs `toast:` to appear in the output of that tap.

For the link case, I'll rewrite the hub data file so the block pointing at the alt address loses its `Link` field. Then I'll tap `LinearLayoutActionLink@2` and expect a toast. A missing link should probably produce a message rather than an empty VIEW intent or an exception. Afterwards I'll restore the full data and refresh, so the rest of that test runs against the usual blocks. That refresh also exercises the rebuild path a second time. One thing to check is that the data is re-read from the hub on refresh and not cached from the first load.